In RoomTouchDelegate, the two floor-slot helpers work correctly but are hard to read. In the position routine, a variable called posY holds an X offset and posZ holds the returned Y value. The tap-to-slot routine uses unclear names like kankaku, startz and tempPos1/2, even though it only deals with X coordinates. This misleads anyone adjusting room placement or touch handling. I want the names to describe what each value actually is, without changing any computed positions, slot indices or edge behaviour. I also want to drop the redundant float casts on scale.

In the position calculation, posX starts at the centre of the covered slots. A value named posY is then computed as num * 0.5f + 1f and adjusted per width: halved with an extra term for width 2, or increased by 0.5f for width 3. It is added onto posX. The Vector2 that comes back pairs posX with posZ, which is fixed at -8.9f. So "posY" is really an X offset and "posZ" is really the output Y, and the comment already has to explain that. I rename them offsetX and posY so the names match their roles and the comment reads naturally. Every arithmetic expression and the width branches stay exactly the same.

In the slot-finding routine, kankaku is the width of one slot: the rect's sizeDelta.x times scale.x, divided by NUM_FLOOR_SPLIT. startz is the left edge in X. tempPos1 and tempPos2 are each slot's left and right bounds. I rename these to slotWidth, startX, slotLeft and slotRight. The (float) casts on scale.x are unnecessary because it is already a float component, so removing them changes nothing. The cast on NUM_FLOOR_SPLIT stays. The inclusive comparisons (slotLeft <= click.x and slotRight >= click.x) stay as they are, so a tap on a shared edge still returns the lower index, as the comment says. A tap outside every slot still falls through past the loop.

This is purely a rename, so nothing else needs to change as long as these are locals. A quick search for the old names is still worth doing. A test should pin down the returned Vector2 for widths 1, 2 and 3 at a few values of num, and the slot index for taps inside a slot, exactly on a shared edge, and outside the rect.